The tag item browser leaks state between instances and runs handlers too often. When two browsers are open, the consumer/provider type of the most recently constructed one decides behaviour for both. A single drag from the grid fires the begin-drag handling twice. The selected-row handler listens on an adapter the browser no longer uses. Disposing the browser leaves a handler attached. A fresh browse of the root node may reuse an offline project document from an earlier browse. Each browser should keep its own state, react once per event, and release all its subscriptions when disposed.

The two type flags, IsConsumerTagType and IsProviderTagType, are static fields, yet the constructor sets them from this browser's own core object. The existing comment says so plainly: the last browser constructed sets them for every instance in the process. Whether the Tag Properties panel is hidden, and anything else that reads these flags later, therefore depends on construction order and not on the browser's own connection. The fix is to make them ordinary instance fields. Nothing about their meaning changes. I should still check that no static member of the class reads them, because that would stop compiling.

Drag handling has a double subscription. Setting up the grid in the constructor already attaches GridDragDrop_BeginDrag, and DragDropInitialization attaches it a second time. So each drag runs the handler twice, and Dispose detaches only one of the two. I could remove one of the attach points, but I am not sure which callers depend on DragDropInitialization attaching the handler. The more local option is to unsubscribe just before subscribing in DragDropInitialization. Removing a delegate that is not attached does nothing in .NET, so that sequence leaves exactly one subscription no matter what happened before. Dispose's single detach then really releases it.

The selected-index adapter is more involved. Earlier in the constructor, m_SelectedRowAdap is fetched and SelectedRowAdap_PropertyChanged is attached to it. Later, the property container is fetched again and m_SelectedRowAdap is replaced. SelectedTagRowAdap_PropertyChanged is attached to the new adapter, while the first handler stays on the old one. The browser then reacts to changes on an adapter it no longer tracks. Dispose cannot reach that adapter, so the handler leaks, and it never hears changes on the adapter it actually holds. At the reassignment I detach SelectedRowAdap_PropertyChanged from the old adapter and attach it to the new one, with null checks on both sides because the container lookup might not return an adapter. Dispose then removes both SelectedRowAdap_PropertyChanged and SelectedTagRowAdap_PropertyChanged from the final adapter. If either was never attached, the removal is harmless.

The offline document is also stale. When the root node is browsed for the first time (NodeType is "RootNode" and RootBrowsed is false), a new data-source node is built, but m_OffLineXMLDocument keeps whatever an earlier browse loaded. I clear it at that point so the offline project file is probably read again for the current configuration. I still need to confirm that the code path that loads the document handles a null field by loading it again, and does not treat null as "no offline file".

The comments have to change with the code. The note about the flags being static, the note about the handler running twice, and the two notes about handlers left on the wrong adapter would all become false. Each gets a short line that describes the new behaviour.

Tests should cover these cases. Two browsers built on different connection types each keep their own consumer/provider flags. One drag raises the begin-drag handler once, even after DragDropInitialization runs. A property change on the first adapter no longer reaches the browser after the reassignment, while a change on the current adapter triggers both handlers. After Dispose, changes on the current adapter reach neither handler. Browsing the root node again on a fresh node does not reuse the previously loaded offline document.